When temporary source names are nested, the table reads from the first one pushed rather than the most recent, which the documentation says should win. After an update also changes the identity key (Rok/Konto), the object keeps the stale key, so the next update targets the wrong row.

SourceName is documented so that the most recently pushed temporary source wins. The code, however, returns tempSourceName[0], which is the oldest entry if pushes append to the end of the list. With one pushed name this makes no difference. With nested pushes, queries built on SQLSafeSourceName hit the outer source instead of the inner one. Taking the last element, at index Count - 1, fixes this and still falls back to origSourceName when the list is empty. I should confirm that the push and pop code really appends and removes at the end. If so, indexing the last element is simpler than reversing the list or changing how entries are stored.

In the update path, the WHERE clause matches on identityRok and identityKonto. If the SET part changes Rok or Konto, the stored identity no longer matches the row. Calling UpdateIdentity right after Execute refreshes it. I still need to check that UpdateIdentity reads the current field values. Tests should cover two nested pushes resolving to the inner name, and two updates in a row where the first changes Konto.